The private sort helper in the generated monitoring kernels is misspelled "SetSortig" in every kernel class. It should read "SetSorting" everywhere, so the sorting code is easier to find, search for and read.

In this kernel, the private helper named SetSortig sets service.Indexee, asks the service for the current comparer using hasInverseComparer, and resorts every group. Its only caller runs KernelHelper.CalcSorting to advance the sort property and direction, then passes the resulting index to the helper. The name is just a typo, and the same misspelling appears in many sibling kernels across both the DataService and BusMonitoringControl namespaces. Each kernel declares its own private copy.

I am renaming the method only. Its body, the comparer logic and its callers stay as they are. Because it is private, each kernel's declaration and call site must be renamed together. Any kernel missed would still compile but would keep the old spelling, so I will search the whole project for "SetSortig" and probably the generator templates too, since these classes sit in Generated namespaces and a regeneration could bring the typo back. No behaviour changes, so a clean build is the real check.